When a product variant is chosen, what the customer picked (the chosen items and their counts) does not appear in the order item name. Orders and emails should show the variant the same way add-on lines already appear, so staff and customers can see what was ordered.

This class already holds the chosen variant (Varianta) and its chosen items (Polozky). Each item has an optional Count, and the class already prices them, since GetCena_ForWeb multiplies web price by count and treats a missing count as one. What it lacks is a text form for the order item name. The add-on lines of ZboziSDoplnkyAVariantami follow the pattern "\n" group: choice;, so I'll add a read-only property that builds the same shape: a newline, the variant name, a colon, then the items joined with ", " and a closing semicolon. Reusing that pattern keeps order names consistent without touching the add-on code.

For edge cases, an empty Polozky list returns null so callers can skip it. An item with no Count shows just its name. Otherwise the count is printed with the format 0.###, giving "(2)" rather than "(2.000)". A null Varianta or Polozka falls back to an empty name and does not throw. A test should cover the empty case, counts that are null versus fractional, and the exact separators. Callers that build order names probably still need to append this line.